In the payment dialog, when advances are not used, the required amount for validation is the operation's full total including VAT. It ignores payments already saved. As a result, a partly paid sale can be wrongly flagged as underpaid. The required amount should be the remaining balance.

Right now, when the confirm path computes totalToPay, it uses two different bases. If useAdvances is true, it takes balance minus the sum of advance quantities, floored at zero, which mirrors the checkbox handler. Otherwise it falls back to operation.TotalPlusVAT. That fallback is the bug. TotalPlusVAT is the gross amount and does not account for payments already recorded, while balance evidently does. So for a sale with earlier partial payments, the underpayment check that follows compares what the user enters now against the whole invoice. It can then reject a correct final payment.

The fix is to use balance in the non-advance branch, so both branches start from the same remaining amount. I also need to update the comment, because the "mirrors the checkbox handler" claim only holds for the advances branch. I still need to check what the dialog shows when the checkbox is off. If the handler displays TotalPlusVAT there, the displayed amount and the validation will disagree. A test should cover a sale with a prior saved payment and advances unchecked. Paying exactly the balance must pass, and paying less must still be rejected when underpayment is disallowed.